Two UI test classes each carry their own copies of the same list view helpers: reading item names, selecting items by name, and simulating a double-click. These should move onto the shared test fixture so every test drives list views the same way and future list tests don't copy them again.

Both test classes wrap list view access in this.fixture.Ui calls. Each reads the item texts with Cast<ListViewItem>().Select(i => i.Text) and sets Selected on each item. Each fires a double-click through AddInFixture.Raise with "OnMouseDoubleClick" and a left-button MouseEventArgs at 5,5 with a click count of 2. The only real difference is in selection. One class takes a params array and checks names.Contains. The other compares against a single name. I'll make the fixture's Select take params string[] names, because that covers both. Passing one name selects exactly that item and clears every other item, which is what the single-name version already did.

The new Names, Select and DoubleClick go on the fixture as instance methods. They take the ListView, so they can marshal through this.Ui themselves. Inside the fixture, Raise can be called without the AddInFixture prefix. The private helpers in the test classes stay, but they now just call the fixture. That keeps the test bodies unchanged, except where a test body raised the double-click directly. The existing navigation assertions, such as double-clicking "z" and then seeing "inner.txt", should still pass with no other changes.